The shared browsing API has renamed some of its members. The tree-view flag on the browse form views and the node kind passed when adding a node are now called `Tree` and `Branch`. The context-menu code for UA browse nodes still uses the old names and imports a namespace it no longer needs, so it no longer builds against the current library.

This code needs to compile again and behave as before. Views that include the tree flag should still offer only the "add" items. Adding a network, host or endpoint should still open the label editor on the new node right after it is added.

This file builds the context menu for UA browse nodes. It checks whether the requested view includes the `BrowseNodesFormViews.TreeView` flag. If it does, only the "add" items can appear, and the settings and application items are kept for views without that flag. An empty path yields null from `LastOrDefault`, and the `?? false` fallback turns that into no items. The add handlers, `OnAddNetworkClick`, `OnAddHostClick` and `OnAddEndpointClick`, each call `UserAddNode` on the `IBrowsePresentationHost`. They pass the node path, the node type (`UANetworkBrowseNode`, `UAHostBrowseNode` or `UAEndpointBrowseNode`), null, and `BrowseNodeKinds.Editing`, which is what brings up the label editor on the new node.

The cause is the library rename rather than a logic fault here. The flag is now `Tree` and the kind is now `Branch`, so these references break. The `BriviNex.EasyOpc.UA.Forms.NodeAdministration` import looks unused in this file, and it belongs with the other stale usings being trimmed across the forms code. I drop it rather than leave a dangling reference. I could ask for obsolete aliases under the old names so this file keeps compiling. But the wider change is moving everything to the new names together, and aliases would only leave two spellings to drift apart. I update the call sites instead. The doc comment on the add handler should also name `Branch`, so it stays accurate about which kind triggers the label editor.

The bitwise test against the flag and the null-path fallback stay as they are. Only the member names change. I still need to confirm that `Tree` carries the same meaning the old flag had. I also need to confirm that passing `Branch` to `UserAddNode` really starts label editing, as the comment claims. If `Branch` meant something else, the add items would quietly stop opening the editor. Other files that use `UserAddNode` or test the view flags probably need the same renames, so I will search for remaining uses of the old names.

A test should pin down three things. A view with the tree flag yields only the add items. An empty node path yields no items and does not throw. Choosing each of the three add items adds a node of the right type under the path with label editing started.